On the chart wizard's Legends page, the legend icon's position and mode do not survive the round trip. The page stores a placement under one name, such as LeftTop, and reads it back under another, such as TopLeft. It does the same with the mode: it stores Char, On or Off and reads back Iconic, Box or TextOnly. Because these are different values today, the checks on the page never match, so the page shows the wrong state and the preview can disagree with what the user chose. Each pair of names should mean the same setting.

Today LegendBoxAlignment gives every name its own value. LeftTop through RightBottom come first, and TopLeft, TopRight, TopCenter, MiddleLeft, MiddleRight, MiddleCenter, BottomLeft and BottomRight follow as separate members. LegendBoxMode likewise has six distinct members: Off, On, Box, Iconic, Char and TextOnly. The Legends page writes the placement with the Left/Right-first spelling and the mode as Char, On or Off. When it reads them back, it compares against the Top/Middle/Bottom-first spelling and against Iconic, Box or TextOnly. A comparison such as LeftTop == TopLeft is false, so the page's reading side never recognises what its writing side stored.

I could fix every place the page reads or writes these values so both sides use one spelling, but there are probably several such places, and callers may rely on either name. Making the second spelling an alias of the first is smaller and fixes every caller at once. TopLeft becomes LeftTop, MiddleLeft becomes LeftCenter, BottomRight becomes RightBottom, and so on. MiddleCenter has no counterpart among the first eight, so it stays its own member, placed right after RightBottom. For the mode, the enum keeps three real values, Box, Iconic and TextOnly, and On, Char and Off alias them. I add short summaries to both enums saying why the pairs are equal.

This renumbers things. MiddleCenter moves from 13 to 8, and the default LegendBoxMode becomes Box instead of Off, since Box is now zero. Anything that persists these as integers, or relies on a zero-initialised field meaning Off, still needs a look. Enum.GetValues will also return the aliased values more than once, and ToString will return only one of each pair's names, so any combo box filled from these enums probably needs checking for duplicates. The wizard tests should set a placement and a mode on the Legends page the way a user would. They should then check that the page reads back the matching Top/Middle/Bottom placement and the Iconic/Box/TextOnly mode, and that the preview chart reflects that choice.